The project no longer builds against the current networking and protobuf definitions. Call sites across the client, including every server sync in the save-data manager, pass a mix of web-socket selection modes (Donuts, ForceSend, Select, Normal, Foreground and others) that the web-socket layer no longer distinguishes. The tutorial sync still uses an enum status that the message no longer takes, and a call to the user-data reset uses an argument name the method no longer has. Every call site needs to use what the current APIs accept, with no change in behaviour, so the client compiles again.

Today every coroutine in CSaveDataManager that talks to the server, such as the player info, tutorial, item, gacha ticket, weapon, character, clan and item-limit syncs plus the pickup-list requests, passes EWebSockSelect.Donuts as the last argument to Send. Other classes pass a scattering of other members: ForceSend, TIMEOUT_1, User, SINGLE_WEB_SOCKET, Dispatch, Foreground, ALL, NoSelect, Loading, Normal, EWebSockBusy, InfoOffBUS, BUSY, Restore and Select. The names suggest they once meant different busy-indicator or timeout behaviour, but the send path probably no longer tells them apart, and most of them probably no longer exist in the enum. That is the main reason the build fails.

The fix I'm choosing is to point every call site at EWebSockSelect.Request. I could instead try to map each old name to some nearest new meaning, for example keeping a separate no-busy-indicator mode for the costume change that carries the comment about not wanting a wait message. But the selection type now offers only the one request mode, so a per-site mapping would invent distinctions the manager does not make. I'm also dropping that Japanese comment, because it describes behaviour the argument no longer controls. I'll leave the surrounding callbacks and polling untouched. Loops like the one waiting while eResult equals EWebSockResult.Connecting, and the bResult loops that wait on RespWaitTime, keep working as they do now.

Two smaller breaks are in the same file. ResetUserDataToDefault and the load path call m_UserData.ClearAllData with a named argument doNotification. The parameter is probably renamed now, so I'll pass the boolean positionally: true on reset, false when rebuilding from save data, as before. The tutorial sync sets pbSend.TutorialStatus to Pb.PBUpdateTutorial.Type.NOTCOMPLETE. The message field is probably a plain int now, so I'll send (int)ETutorialStep.First and reword the comment to say it reports the first step rather than NOTCOMPLETE. The coroutine still adopts whatever step the server returns, and i_Action still runs whether the sync succeeds or not. I need to confirm that the server reads First as "not complete", because otherwise the meaning of the request changes quietly.

Other files hit the same kind of break and need the same treatment. The costume response enum is now Status, not eStatus. The shop payment type members are GOLD and MEDAL, not RMONEY and GMONEY. The weapon repair check compares against EWeaponState.Normal, not Having. ShopGoldListPanel has an unused GameDB using that I'll drop. The payment mapping needs a careful look: isRmoney now chooses GOLD, and the other branch chooses MEDAL. I have to verify that this pairing matches what the server expects, because a swap there would charge the wrong currency.

Edge cases are few, because these are mechanical changes. The debug command that forces a weapon sync and the DebugPb helper go to Request like everything else. Sends with null owner and null callback, such as PBLastCharacter and the weapon slot packet, should behave the same. Any special handling the old modes had is gone either way. So if a screen used to block input during a send and no longer does, that is a separate issue, not a problem with this change.

To test, the project must compile cleanly with no remaining references to the old selection members. Beyond that, a test should check three things: the tutorial update carries the integer value of ETutorialStep.First; ClearAllData receives true on reset and false on load; and the shop sends GOLD when isRmoney is true. A smoke run of the player-info and weapon syncs should show the callbacks still fire and the Connecting sentinel still gets replaced.